The sphere attached to the cylinder in Lab3 does not behave as if it is attached. Its own transform is applied after the cylinder's, in world space, instead of relative to the cylinder. It should sit in the cylinder's frame and follow it, so the scene reads as one connected object.

Today secondModel is built as CreateRotationY(42.0f) * mCylinModel * mMysModel. With OpenTK's row-vector convention, and the matrix uploaded with transpose set to true, the order is the fixed 42-radian Y spin, then the cylinder's matrix, then mMysModel. So mMysModel acts last, in world space, and the sphere is not carried by the cylinder. The fix is to put mCylinModel last: rotation, then mMysModel, then the cylinder. That way mMysModel is applied in the cylinder's local frame, and any cylinder transform moves the sphere with it. Changing mMysModel itself would not fix the order, so I only swap the two factors.

The comment beside it has to state the new order. It keeps saying the ground matrix is not included, so 'z' and 'x' do not move this model, and that part stays true. The note that the origin starts at (-0.2, 3, -9.85) probably still needs a check, because swapping two non-commuting matrices can move the origin. A test should pin down that moving the cylinder moves the sphere.